In the Awake method of CharactersAndThemes, the loop variables have unclear names like allCharacter, allCharacter2, allTheme and allTheme2. The names should plainly describe a single character or theme so the setup code is easier to read. Behaviour must stay exactly the same.

Awake runs four loops. The first sets charactersAndThemes on every entry in allCharacters. The second does the same for every entry in allThemes. The last two fill characterDictionary and themeDictionary, keyed by each item's name, but only when the dictionary is null or empty. The loop variables are named allCharacter and allTheme, plus numbered copies ending in 2. Each variable holds one item, so the "all" prefix misreads, and the numbers only exist to avoid a clash that never happens.

A foreach variable's scope ends with its loop. Because of that, I can use character in both character loops and theme in both theme loops without any conflict. The collections, the null-or-empty check and the dictionary keys stay exactly as they are, so Awake behaves the same. Duplicate names in allCharacters would still make Add throw, as they do now. A test only needs to confirm that after Awake each dictionary maps every item's name to that item, and that each item's charactersAndThemes points back to this asset.